The picture-with-caption layout code in the presentation converter uses private helpers with opaque two-letter names, qt, qu and qv. Their doc comments and inline notes refer to one another by those names too. Anyone reading how a p:spTree for this layout is built has to jump between methods just to learn what each step does. The wanted outcome is that these helpers carry names that say what they write. The comments that mention them should use the same names. The emitted XML must stay exactly the same, so readers can follow the writing order without decoding names.

Today qt opens a checked p:spTree and declares the a and r prefixes on it. It writes the group properties, then a title placeholder with prompt text, then a pic placeholder whose text levels are unbulleted. After the two shapes it calls qu, then closes spTree with the checked WriteEndElement. qu does nothing but forward runtime, current and MasterName to qv. Whatever qv writes lands inside the still-open spTree, after the picture placeholder. The names give no clue to any of this. The comments that explain the ordering, such as "Must run after the two shapes" and "Whatever qu writes", repeat the opaque names, so they explain little.

I am giving each method a descriptive name: qt becomes WritePictureCaptionShapeTree, qu becomes WritePictureLayoutCaptionAndFooters, and qv becomes WritePictureCaptionPlaceholder. Every comment in this file that mentions them by name should use the new names. Other files in the partial class PresentationConverter2Oox are getting the same treatment, for example fz, ic, hw and qx. So this fits a wider naming pass rather than a one-off.

The alternative the code suggests is to inline qu, since it is a pure pass-through. I'm not doing that. Removing the method would change structure, not just naming, and qu may be a seam for other content later. Its new name hints at more than a caption, but for now it only calls WritePictureCaptionPlaceholder. Only names and comments change. The call order, the checked versus Unchecked start and end pairing, and the namespace declarations on the root all stay as they are. The method bodies have to stay untouched for the output to stay byte-identical.

The main risk is call sites outside this file. qt is probably called from the layout writer, and qv is defined elsewhere in the partial class. Each caller and the qv definition need renaming together, or the build breaks. Because the class is partial, I should search the whole project for each old identifier, including comments that still say qt, qu or qv. A collision with an existing method of the same new name also needs a check. For testing, I would convert a document that uses the picture-with-caption layout before and after, and compare the slideLayout XML byte for byte. That pins down that the spTree content and its order are unchanged.